The ship selection screen fills its two columns from the first two entities it enumerates in the "oc129" entity group. Because Hashtable key order is unspecified, which ship appears in column one and which in column two is effectively arbitrary and can differ from what the data intends. Each entity already carries a numeric "order" field, but the screen ignores it. The ship with the lower "order" value should always appear in column one and the other in column two, so the layout is predictable and controlled by the content data.

Right now the loop in ShipSelectionManager walks entitiesHashTable.Keys and counts entries with orderCount. The first entry fills shipOneLabel, shipOneShipcode and shipOneCode, and the second fills the shipTwo equivalents. It already parses tempentityorder with int.Parse, but only as a side effect that throws when "order" is missing or not numeric. The value itself is thrown away. That is why placement follows Hashtable enumeration order rather than the data.

Since only two entries matter, I don't want to collect and sort the whole collection. I'll remember the first entry's order in a new shipOneOrder local. When the second entry arrives, I compare its order against that value. If it is strictly lower, I move the column-one label text and code into column two, then write the new entry into column one. Otherwise the second entry goes into column two as it does now. This keeps the existing orderCount structure and the label/code assignments intact. The only addition is one comparison and a swap. The comments stating that order is ignored need updating, and the int.Parse note stays true.

There are edge cases. When the two orders are equal, the comparison is strict, so enumeration order still decides, and that is acceptable. The "first two entries" are still whichever two the Hashtable yields first. If the group has more than two entities, this doesn't pick the two lowest orders, only orders the two it happens to see. That limitation predates this change. Whatever reads shipOneCode and shipTwoCode later in the method gets the swapped values, which is the intent, but it still needs a look. A test should feed two entities whose orders are reversed relative to enumeration and check that column one shows the lower-order ship's name and code. It should also check that shipOneCode and shipTwoCode match.